The secondary's statistics synchroniser needs a sign of life from each migration worker and a way to tell whether the user's migration counter was already raised for the current run. Neither exists on the statistics object today, and older statistics tables must keep working.

Today UpdateStatus saves Status and State together through _dbAccess.SaveSingleObject whenever a database accessor exists, whatever the update flag says. Nothing records when that save happened, so the secondary's synchroniser has no timestamp to send as a liveness signal. It also has no per-instance marker saying the user's migration counter was already raised for this run. I will add LastPingUtc, stamped with DateTime.UtcNow just before the save, and IsCounterUpdated, which is false on a fresh instance. A fresh instance is one the secondary writes with the item it starts.

Both properties are marked NotPersistable. If they became columns, a worker started against a statistics table created before them would fail every save. The secondary code that reads LastPingUtc on each pass, and that sets IsCounterUpdated once it raises the counter, still needs a look. A test should check that UpdateStatus sets LastPingUtc to a current UTC time and still saves only Status and State. It should also check that a new instance reports IsCounterUpdated as false.